The article edit screens in the news module's administration code use member names that do not match what the members hold. The cache for portal roles is called a language list, the cache for premium roles is called a template list, and the permission and locale helpers carry an unexplained "2" suffix. A value used as a time zone offset is named after a gallery. This makes the code easy to misread and risky to change. The members should be named for what they contain or do, and the screens must behave exactly as they do now.

The role dropdown helper caches its results in two lists. When PremiumRolesOnly is true it returns TemplateListItems if that list has entries. Otherwise it fills the list from GetPortalRoles for the current PortalId, adds an "Any Authenticated User" item with the value "regusersOnly", and sorts by Text. When PremiumRolesOnly is false it uses LanguageListItems, fills it with the portal roles only, and does not sort. Neither list has anything to do with templates or languages, so anyone reading the other partial-class files would expect these fields to hold template or locale items. The plan is to rename them to PremiumRoleListItems and RoleListItems.

The same partial class also calls GetPermissions2() for DocumentLimit, DocumentUpload, ImageLimit and VideoLimit, and calls GetLocales2() to fill the language dropdowns. The "2" suffix is unclear and tells the reader nothing. I'll rename these to GetPermissions() and GetLocales() at every call site: the document handlers here, the recurring-event document code, the content localization dropdown, and the gallery image and video limit checks. I still need to confirm that no existing member already uses the plain names, and that the declarations, which are probably in a file I'm not editing here, get renamed in the same change. Otherwise the build fails or a call binds to the wrong overload.

The initializer in another file resets many of these fields, and several of them have the same kind of problem. SelectedGalleryId is passed to DateTimeHelper.ConvertDateTimeFromUTC as the time zone argument, so it becomes TimeZoneOffsetMinutes. CategoryDataSet becomes TemplateCustomFields, CustomTokenText becomes TimeFormat, and the gallery, tag and link lists become names about custom fields and file uploads. SetUploadFolder and SetThumbnailFolder actually write SelectedLocaleCode and DefaultLocaleCode. In their new form they become SetPaymentResourceFile and SetNotificationResourceFile, which write PaymentResourceFile and NotificationResourceFile. Unlike the other renames, this one reaches the backing fields themselves, so I need to check what those fields actually hold and who reads them before I settle on the names. I'm renaming each member throughout rather than adding wrapper properties with better names. Keeping both names would leave the misleading ones in place and give two ways to reach the same state.

This must be a pure rename, so I'm keeping the logic exactly as it is. The premium branch reassigns its list to the sorted copy, so the renamed member must stay assignable. The early returns still depend on Any(), which means an empty role set is re-queried on every call. That is today's behaviour, and I'm leaving it as it is. The document limit check still reads the count, compares it with >= against the limit, and checks limit != null. The localized DocumentLimitReached.Text message still gets the limit as its format argument.

Since the members are spread across several partial files, I'll search the whole project for each old name, including markup and inline script that might refer to them, and fix every use. It's a compile-time rename, so the compiler catches any C# reference I miss. Reflection or string-based lookups would not be caught, so those need a manual search.

Tests should confirm that behaviour is unchanged. With PremiumRolesOnly set, the list contains the portal roles plus the "regusersOnly" item, sorted by Text. Without it, the list contains only the roles, in the order the portal returns them. A second call returns the cached list. The document controls should hide, and the limit label should show, once the current count reaches the limit. A null limit should never trigger the hiding. Finally, date conversion should produce the same strings for the same offset value.